The projection classes in the bridge each get their interface IID from a different place. Some use helper methods with unclear names, some use per-class IID fields, some use scattered id classes. Each site also builds a new Guid from a string at runtime. We want one consistent source for these IIDs so the marshaling and wrapping code is uniform and easier to maintain.

In the LearnEventsBridge ABI marshaler, both CreateMarshaler and CreateMarshaler2 pass new global::System.Guid(wt.day()) as the interface id. The name wt.day() is unclear, and the Guid is parsed from a string every time an object is marshaled. The other projection classes have the same problem in their objRef.As calls, each with its own source: wt.dfw(), wy.cuv(), ProjectionIIDs, InterfaceIds, BridgeInterfaceIIDs, InterfaceGuids, BridgeInterfaceIds, and per-class IID fields.

I want to point every site at one static class, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one Guid member per public-non-virtuals interface, such as __ILearnEventsBridgePublicNonVirtuals. I prefer this to keeping the scattered helpers, because a single table can't drift between files. The null check and the `true` flag passed to the marshalers stay as they are. The InterfaceIIDs entries need to hold exactly the same GUID values the old helpers returned. A test should confirm that, and check that marshaling a LearnEventsBridge still works. Once nothing calls the old helpers, they can probably be removed, but I still need to check for other callers first.